The doc comments on the migrator's source model types still point at SourceDatabaseReader partial files by number (".4.cs", ".5.cs", ".2.cs"). The reader's partial files now have descriptive names, so those references lead nowhere. They should name the files as they are now, so readers can find the code that fills each constructor or column.

SourceGroup has two extra constructors. One builds a group from its display name alone, and its summary credits SourceDatabaseReader.5.cs. The other takes a server group row, whose server values have no counterpart, and its summary credits SourceDatabaseReader.4.cs. The reader's partials are now named by what they read. The name-only groups come from SourcesAndTagHeaps, and the server group rows come from ServerGroups. So I am changing only the file names in the comments and keeping each description as it is. I am not touching the constructor signatures, the this(...) chaining or the Sql constant.

The same stale numbering shows up in SourceActivity, SourceFolder, the tag-source and server document classes, the timeline, share, statistics and server record classes. Each of them gets the matching new name. Before I finish, I should search the whole project for any remaining "SourceDatabaseReader.<digit>.cs" text and confirm every name I cite matches a real partial file. Behaviour does not change, so no test applies beyond the build still succeeding.